Working-hour exceptions should tell their owning collection when they change. Today the collection records its owner reference under a different name than the one the exception reads. So the owner link looks broken, and edits to an exception probably never reach the collection or the timeline.

In the exceptions collection, every place that sets or checks the owner uses `schema`. That covers the deserialization loop, which fills InnerList directly and so skips OnInsertComplete. It also covers the ownership check in the add path, the remove-complete override that clears the owner so the item can be added again, and OnInsertComplete. The exception class does its own notifying in NotifyCollection, which tests `collection` and calls an unclearly named `a()`. The two sides disagree on the name, so the link is probably dead or does not build at all.

I'll make the collection use `collection` everywhere. That matches the field the exception already reads. On the exception side, `a()` becomes a call to OnCollectionChanged. I still need to check that OnCollectionChanged can be reached from the exception class.

Tests should pin down four things. Editing an added exception raises a collection change. After deserializing, an exception is owned without any insert hook having run. Removing an exception clears its owner so it can be added again. Adding an exception that is already owned and belongs to a different timeline goes into the branch that compares `exception.TimeLine` with `this.timeLine`. What that branch does past the comparison still needs a look.